Bots sometimes drive into cars they should see. Three faults show up. A bot heading near due south (close to ±180°) is blind to cars just across that seam. A bot can skip a real car as "itself" when that car shares its name. When a ray hits an oncoming car, the steering correction changes with where the bot is on the map, not just with the geometry around it. Bearings should always be measured relative to the bot's own position and heading, within ±180°. Self-exclusion should not depend on names. The same situation should give the same steering anywhere.

Both `BotAvoider` and `BotMover` compute `getRelativeAngle` by subtracting the heading's slope angle from an `Atan2` bearing, with no wrapping. With a heading of 170° and a car 30° to the right, `Atan2` gives about -160°. Subtracting 170 yields -330 instead of 30, so any field-of-view test on that value, probably in `FindVisibleTargets`, drops the car. `Mathf.DeltaAngle(heading, bearing)` gives the signed shortest difference in ±180, so I'll use it in both classes and update the comment that currently says the result is not wrapped. `FindNearest` skips the first entry when its name equals the bot's own GameObject name. Two cars named alike break that, so I'll skip the entry at distance zero from the bot instead. That assumes no other car is ever at exactly the same point, which seems reasonable.

In `BotMover`'s ray loop, `getRelativeAngle(ray.forward)` passes a direction where the function expects a point. The bearing therefore comes out relative to the world origin shifted by the bot's position, and the mean ray angle drifts with location. That includes the term subtracted when a ray hits an oncoming car. Passing `transform.position + ray.forward` turns it back into a point ahead of the bot. Both the add and the subtract must change together, or they stop cancelling.

The test should pin each case. First, rename a bot to match another and check that the other's avoider still returns the renamed bot's collider. Second, at heading 170°, place a car 30° right and check that it is picked. Third, set up a head-on car from 30° right with the bot at x = -5 and x = 5, run a frame, and require equal headings to three places, between 169 and 170. That is a slight left turn that is independent of position.